There is no test today showing that a marquee announced by the server while the marquee screen is already open appears in its list. The suite should cover this: the row should show the system sender label and the announced text. Without that, a regression in live marquee updates would go unnoticed.

The hall tests already cover sign-in, the shop, records and similar flows, but none of them opens PaoMaDengGUI and then pushes an announcement while it is open. That is the case most likely to break, because the screen has to react to a message that arrives after it has built its table. I will write a test that enters the hall, opens the screen with Host.Open, calls Host.Server.Announce, and waits with Host.Until until mTabelShow has a PaoMaDengTextCell child. It should then check the exact sender label "[u]系统[u]: " and the content "server up".

The row's mLabelContent needs a PaoMaDengTextBorder to exist. So the player setup also has to define that prefab field, alongside the other hall screen fields being defined there. If it is missing, the row probably fails to build, and the wait times out with a clear message naming the marquee's row. The test should wait, not check on a fixed frame, because the row appears asynchronously.